When a hand valve is placed from the Plant Data Manager's GNPO page, the object placer can still run its placement tool after the placement command has ended and the placer has released it. A later Eval then places the item again, and the drawing ends up with a second hand valve (a second row in the HandValves table) for the same object. Once the placer has let its tool go, further Place or Eval calls should do nothing, so each placement produces exactly one valve. A test should lock this in.

The placer object in the PlantDataManagerPlugin namespace holds its placement Tool in a readonly field. Eval calls Place unconditionally, and the comment there says so: it always places again and never checks whether the item is already placed. Cleanup disconnects the table event and disposes the tool if the field is non-null. It never clears the field, so after cleanup the placer still holds a reference to a disposed tool. A later Eval, perhaps from a command event after the placement command has finished, goes through Place and uses it again. In the host that evidently produces another valve row.

The smallest fix is to drop the tool during cleanup. The field stops being readonly, and after disposing the tool, cleanup sets it to null. Place and Eval then find no tool and run nothing. I considered having Eval check whether the object is already placed in the drawing. That would need a database lookup and would change Eval's meaning. Eval is still meant to place again while the tool is alive, so I leave that behaviour as it is and only end it at cleanup. The cleanup comment already says cleanup runs again from each command event after disposal, so repeated disconnects and disposal must stay harmless. Nulling the field also helps here, because the null check makes the second disposal a no-op. I still need to confirm that Place guards on a null tool rather than dereferencing it. If it doesn't, it needs that guard. I'll update both comments to describe the new lifetime.

The edge cases are a second cleanup pass, which the null check covers, and an Eval that runs after disposal. Disposing the placer through a using block should reach the same cleanup path, but I should confirm that.

The test builds a project with a HandValves table whose GraphicalStyleName is HV. It registers an AssetStyle named HV in the drawing's named objects dictionary and opens the GNPO page. It then creates the placer for the single HandValves object, calls Place, calls Eval, and disposes the placer. It asserts that the valves table has exactly one row. That shows Place still works and that the extra Eval adds no second valve.